When the enemy changes, the first enemy wait frame drawn afterward can come back empty. The lookup uses the previous enemy's ID, so nothing is found. The first frame after a switch should show the new enemy's sprite.

GetSprite refreshes ViewEnemyID from BattleStatusEngine's EnemyID and rebuilds EnemysPass before it loads the folder. EnemyWait01 builds its name as ViewEnemyID plus "_0" before calling GetSprite, though. So after an enemy change it asks for the old ID's frame inside the new enemy's folder. Array.Find then returns null. Moving the refresh into each caller would mean touching every pose method, and the same ordering bug could come back. Instead I keep the frame suffix the caller supplies, from the last underscore onward, and put the freshly refreshed ID in front of it. EnemysPass is passed in but ignored already, so the caller's ID part can be treated the same way. I apply the same fix to MonsterImage.GetSprite, which has the identical ordering issue with ViewMonsterID.

One edge case is a name with no underscore. LastIndexOf returns -1 and Substring would throw, so every caller needs to follow the ID-underscore-frame pattern. I still need to check the other pose methods for that. A test should switch the enemy ID and then call EnemyWait01 once. It should check that the sprite returned is the new enemy's "_0" frame and not null.